ConcurrentHashSet cannot be used with `using` or handed to code that expects an IDisposable. Owners have to clear it by hand when they finish with it. It should support disposal, and disposing it should only empty the set. It should not make the set unusable afterwards.

Today ConcurrentHashSet<T> wraps a ConcurrentDictionary<T, byte> in `_items` and implements only IEnumerable<T>. There is nothing an owner or a disposal pattern can call to release what it holds. Callers that treat their members as disposables, or want `using` scopes, cannot include this set. I'll implement IDisposable with a Dispose that just calls `_items.Clear()`. I'm deliberately not adding a disposed flag or throwing ObjectDisposedException afterwards. The set stays fully usable, and the doc comment says so, so a second Dispose call is harmless and concurrent Add/Remove calls keep working. The file also needs `using System;` for IDisposable.

Enumeration already returns a snapshot of the keys, so an enumerator taken before Dispose probably still yields the old items. That seems acceptable. A test should check that Dispose empties the set, that calling it twice doesn't throw, and that Add and Contains still work afterwards. Call sites that could now use `using` need a separate look.